When the game is launched with --demo, the whole self-check sequence behaves as the demo. That means the checks meant for the full game never exercise it. Only the demo's own check should run in demo mode. Every other check should play the full game, exactly as it does without --demo.

Right now DemoBuildEnabled is a static property that only looks for "--demo" in the command-line user args. Demo behaviour is starting to branch in many places: the fixed seed, RunSetup.Create taking the demo flag, the compendium using the demo catalog, the checkpoint refusing the other kind of save, the fixed setup page and the fixed promotion. Because of that, every smoke routine run under --demo takes those demo paths. The full-game checks would then meet a locked setup and a refused checkpoint.

I'll add an instance field, _fullGameChecks, and make DemoBuildEnabled an instance property that returns false while the field is set. The smoke loop sets the field to true for every routine except DemoSmokeAsync. Switching per routine in that loop is simpler than passing a flag through each routine. The property can drop static because its callers are probably all instance members, but that needs checking. One thing to watch is that a run or setup left over from the demo check must not carry IsDemo into the next routine. A test should run the sequence with --demo and confirm that the demo check sees demo behaviour while the later checks see the full game.